In the item-URL builder of the events web controls (GetItemUrl), two local names mislead the reader. `urlIndicator` actually holds the character that joins the ReturnURL onto the address ("&", "?" or nothing). `queryString` actually holds the item's URL plus extension, which may or may not get a query string appended. Anyone changing how ReturnURL is attached has to work out what these variables really are first.

The wanted outcome is names that say what each value is. Every generated URL must stay exactly as it is today, character for character. This is readability only.

GetItemUrl builds a detail-page link and has two branches. The first builds "path?CntProv=…&CntItem=…" and then appends the separator and returnUrl. The second starts from contentItem.Url plus the provider's ContentExtension. If UrlFormatQueryStringIndex is not -1, it adds "?" and the short FormatURL output. Otherwise, when a ReturnURL is pending, it switches the separator from "&" to "?" because no query string has been started yet. For a relative URL (one not starting with "~"), it then prefixes the trimmed detail path. The value held in `urlIndicator` is only ever empty, "&" or "?". Its job is to separate the existing address from the ReturnURL parameter, so `querySeparator` says that directly. The value held in `queryString` is, for most of its life, the item URL (optionally with a query suffix) and finally the whole path minus the ReturnURL, so `itemUrl` fits better.

I considered going further, for example building the query with a helper or UriBuilder. I am keeping this to a pure rename because the separator logic has subtle cases: the "?" switch only happens when the separator is already non-empty, and the first branch always has a query string. Restructuring would risk changing output in exactly the places this rename is meant to make readable. Related files are getting the same treatment with the same intent, with names like `eventsDataSource`, `hasGeomappingData` and `mapScriptKey`, so a rename-only pass is consistent.

The edge cases to keep intact are these. When the current URL is used as the path, the separator stays empty and no ReturnURL is appended. When the provider formats no query string, "?" replaces "&". When the item URL starts with "~", the detail-page prefix is skipped. Every use of both locals inside the method must be renamed, including the final concatenation in each branch. The comments already describe behaviour rather than variable names, so they can stay as they are. Nothing outside the method refers to these locals, since they are method-scoped.

A test should pin the exact strings across several cases: the CntProv/CntItem form with and without an incoming ReturnURL; the rewritten-URL form with UrlFormatQueryStringIndex set and unset, which gives "&" versus "?" before ReturnURL; and a "~" item URL versus a relative one. Each should match what the method produces today.